A good deal of calling code, including the SPED and SINTEGRA export code, refers to members of the item-type enum TIPO by names the enum does not define. Examples are A, Adicional, VENDA, Produto, Emprestimo, ITEM_PAI, ESTORNO_ITEM and Formacao_de_Produto. Those references fail to build. Every such name should resolve to the movement type it already stands for and show the same description letter. Callers also use a few names that match no existing type. Those need to exist as their own distinct values, so the project compiles without rewriting every caller.

TIPO already uses aliasing in one place: CANCELAMENTO_ITEM is declared as CANCELADO and carries its own [Description("C")]. The enum mixes character-like codes with plain numbers such as AjusteComplementarEntrada = 71 and AjusteComplementarSaida = 72. Callers elsewhere use many other spellings for the same concepts. Some are short letters (A, E, S). Some are domain words (VENDA, PRODUTO, Emprestimo, ItemMovido). Some are kit or reversal terms (ITEMDEKITVENDA, ITEM_PAI, ESTORNO_DEVOLUCAO_ITEM). None of these exist, so those call sites cannot bind.

I will follow the existing CANCELAMENTO_ITEM pattern. Each caller name becomes an extra member set equal to the existing member it means, so no stored or compared value changes. Editing every caller to the canonical names would spread the change much wider. Descriptions are probably read per field, and an alias field without the attribute would likely yield an empty description. Also, when several names share one value, it is unclear which name a value-to-name lookup returns. So every alias repeats its target's Description letter, and whichever field is found gives the same text. Formacao_de_Produto maps to INDUSTRIA with "I". I place it at the end beside the other SPED and SINTEGRA names.

A handful of names have no existing counterpart I can justify, such as the funeral and freight items, the insumo variants, the loan-edit items and PedidoNaoPermitido. I will not guess a mapping for them. They get their own values from 1000 to 1013, with no description. I still need to confirm that no existing TIPO member already uses a value in that range, since a collision would silently merge two meanings.

The sibling enums in the other entity files get aliases too, but not every alias there repeats a Description, and FISCAL and PRE_VENDA are moved onto the values of PROPRIO and TERCEIROS. A test should check three things. Each alias equals its target. The description read for an alias matches the target's. Values 1000 to 1013 are distinct from each other and from every pre-existing member.